The plan window tests fail depending on when they run. The plans store bare times of day, so a test started shortly before or after midnight writes time points that wrap into another day, and the date folder the tests look for is fixed once when the class loads, so it goes stale if a run crosses midnight. The timed-run test also allows only a few seconds before its first point, which a slow machine can miss. These tests should pass at any hour and on a busy build machine, without changing the application.

PlanWindowTests builds plans from DateTime.Now offsets formatted with Time, which gives a time of day only. NextTimePointIsTheFirstOneAfterNow writes points at 30 seconds ago, 30 minutes ahead and 50 minutes ahead. PlanRunsAtItsTimePointsAndStopsAfterTheLast writes points 3 and 5 seconds ahead. Today is a static readonly string taken once, when the class is first used, and the result file path is built from it under TASKPATH_SHOP.

Both problems come from treating time of day as if it were a point on a timeline. If the test starts at 00:00:10, "30 seconds ago" becomes 23:59:40, which the form reads as a point late tonight, not one that has passed. If it starts at 23:40, "50 minutes ahead" wraps to just after midnight and sorts first. On top of that, a run that crosses midnight still looks in yesterday's folder, because Today was fixed once. The 3-second lead is a separate problem: on a busy machine, opening formMain and pressing 开始 can use up those seconds, so the first point has passed before the plan starts.

I prefer not to teach the application about days. The plans really are times of one day, so the tests should avoid the boundary. The constructor can wait until the half minute before now and the minute after now fall inside one day. I use two spans, Back of 30 seconds and Ahead of one minute, and loop while TimeOfDay is under Back or TimeOfDay plus Ahead reaches a full day. Early in the day it sleeps until today's date plus Back. Late in the day it sleeps until tomorrow's date plus Back. The loop reads DateTime.Now again after each sleep, so a short wake-up or a clock step is simply checked again rather than trusted. The wait goes after the Dispose cleanup, and at most it costs a minute and a half around midnight.

That window only works if every test fits inside it. The -30 seconds point needs exactly Back. The minute-scale points in NextTimePointIsTheFirstOneAfterNow must shrink to +30 and +50 seconds. The ordering being tested stays the same: the next point is still the one 30 seconds ahead, and the assertion changes to match. For the run test I move the points to 10 and 14 seconds. That gives the window time to open and 开始 to be pressed before the first point, and the first run time to end before the second. Both stay well inside Ahead. The log assertion and the result file name must use the new offsets too.

Today becomes a property that reads DateTime.Now each time. It is then evaluated when the result file is read, on the same day as the run, because the window check guarantees no midnight in between. I still need to check that no other test in the class relies on Today being taken at class load, and that the cleanup in Dispose, which probably uses it, is fine with a fresh value.

What the tests should still pin down is the same as before. The shop plan runs at both points, lblTaskNum_Shop shows 2, the log reports the second point ending successfully and the task stopping on its own, and the result from the first point holds the expected 花语女装 ranks and last page. Separately, nextTime_Shop is the first point after now. They should now hold at any hour the suite is started.